In the vendor service code that builds the device configuration for install and uninstall, the two local arrays that hold the OpenPlatform server settings and the access-control user settings have cryptic abbreviated names, `sss` and `aacs`. Anyone reading or reviewing the method has to trace back to the declarations to find out what each one holds. Give these locals descriptive names so the method reads plainly. Behaviour must not change: the same array sizes, the same values in the install and uninstall branches, and the same assignments into the configuration object.

The method builds a URL from the server address, secure port and vendor URL. It then creates two arrays: an array of `OpenPlatform.ServerSettings` with 2 slots and an array of `AccessControl.AccessControlUserSetting` with 10 slots. Depending on `install`, it fills slot 0 of each. On install that is the real URLs and the access credentials; on uninstall it is empty strings. Later the arrays are passed to `ServerConnection.ServerSettings` and `AccessControlSettings.AccessControlUserSetting`. The names `sss` and `aacs` say nothing about their contents. That is the only problem, and it is a readability one.

I'll rename them `serverSettings` and `userSettings`, which match the types and the properties they end up in. I considered a longer name such as `accessControlUserSettings`, but `userSettings` is enough inside this method, and its pairing with `AccessControlUserSetting` at the point of use makes its meaning clear. `serverSettings` shares its spelling with the property `ServerSettings` in the object initializer. C# resolves the left side of that initializer as the member and the right side as the local, so `ServerSettings = serverSettings` compiles and reads naturally. It is also a different case from the type `OpenPlatform.ServerSettings`, which is always qualified here, so nothing becomes ambiguous.

Every use of the two arrays has to change together. That covers the declarations, the slot-0 assignments in both the install and the uninstall branches, and the two places where the arrays are assigned into `cd`. Missing one would simply fail to compile, so the compiler is the main check. The locals are method-scoped, so no other file should be affected. The array sizes, the values written, and the comments on the connection flags stay exactly as they are. No new test is needed beyond confirming that an existing install/uninstall config test, if there is one, still produces the same serialized configuration.